The temporary metafile rendered for embedding in the Word output is built by gluing the working folder to a hard-coded "\ToPrint.emf". An empty folder sends it to the drive root, and a trailing separator doubles it. Both the write and read-back should use one well-formed path inside the working folder.

Right now, the path passed to OnRenderTo and the path read back as enhMetaFilename are both built as AABABBBB4559 + "\\ToPrint.emf". The comment above them says the two must match, and they do. But the result depends on how AABABBBB4559 is formatted. If it is empty, the file goes to "\ToPrint.emf" at the root of the current drive. If it ends with a separator, which a temp-folder path usually does, the separator is doubled. The field probably defaults to the temp path soon, and that makes the trailing-separator case the normal one.

I'll use Path.Combine in both places. It copes with a trailing separator and with an empty folder. I could hoist the path into one local and pass that. Keeping two identical Path.Combine calls is the smaller edit, and the two still agree. The file refers to System.IO.File by its full name, so I need to check that Path resolves, either through a using directive or a qualified name. A test should check that the file the render writes is the same file that File.Exists checks, both with and without a trailing separator on the folder.